The backend has reorganised its device namespaces: classic trainer types now sit in their own namespace, and the tire size type no longer needs the awkward doubled `TireSize.TireSize` qualification. The device UI still refers to the old locations, so it needs updating to build and read cleanly.

The base `SetTrainerData(ClassicTrainerParameters, TireSize.TireSize)` refers to the tire size type through a namespace that has the same name as the type. That doubled form is clumsy, and it will stop resolving now that the backend has moved things. I expect `ClassicTrainerParameters` to be found through `Sydenor.Backend.Device.ClassicTrainers`, so I import that namespace. `TireSize` should then resolve by its simple name from a namespace the files already import. A `using` alias could keep the old spelling, but it would hide the move and add noise, so plain imports are cleaner.

The virtual method and the override in the subclass must change together, or the override breaks. The `tireSize` field in the controller that holds the trainer state needs the same type change. One more file gets a `Sydenor.Backend.Device` import, probably for a type that moved there. I'll still search the rest of the UI for leftover `TireSize.TireSize` references. The behaviour of the method itself stays as it is, including the early return for a null `classicTrainer`. A test should confirm that the project compiles, that the subclass override still runs through `base.SetTrainerData`, and that a null trainer still hides the labels.